The DWARF 5 location list reader in LocationListV5Reader is hard to follow because its locals have opaque one- or two-letter names. In the table-header scan they are r and f, and in the entry-decoding loop they are c, r0 and r1. Anyone checking the code against the DWARF spec has to work out what each one holds. I want these renamed to meaningful names so the reading and range-building logic is self-explanatory. Behaviour must not change: same parsing, same results, same exception message text apart from the variable it reports.

Today the header scan loop keeps the section offset of each table in r and the initial unit length in f. If f equals 0xffffffff, it switches to the 64-bit format and rereads f as a UInt64. The ListEntryHeader is then built with Start = r and Length = (long)f + 12 or 4. In the entry decoder, c holds the LocationEntryKind byte, and r0 and r1 hold the low and high addresses of each range. The range is computed differently per kind: through ResolveAddressIndex, as baseAddress plus a ULEB128 offset, as raw address-sized reads, as start plus a length, or as UInt64.MaxValue for the default location. The resulting pair goes into a LocationListEntry.

There is no functional problem here, only a readability one. The names carry no meaning. I would have to check each switch arm to confirm that r0 is always the start and r1 always the end. The plan is a pure rename. In the header loop, r becomes start and f becomes length. In the decoder, c becomes kind and r0/r1 become start/end, which match the DWARF vocabulary (DW_LLE_start_end, DW_LLE_start_length) already written in the comments beside each case.

I also considered wrapping the pair in a small range struct, or moving the header parsing into its own method. I'm not doing either. They would mean a new type or a reshaped API, and the goal is just to make the existing logic readable. Local renames keep everything else identical.

I have to watch for scope clashes. The decoder already declares int length after the switch, from stream.NextULEB128(). That is a different method from the header loop, so the new length name there is fine. I should still check that no other local or field in either method is already called start, end, kind or length. In particular, the decoder's method has to have nothing else named start or end, or the compiler will reject the shadowing. The StartLength arm now reads end = start + stream.NextULEB128(). That depends on start being assigned first in the same arm, and it is. The definite-assignment analysis for start and end is unchanged, because the arms that continue or return still do not fall through to the Add. The exception message now concatenates kind, which gives the same output as before.

Nothing outside this file needs to change. The names are all locals, and the fields of ListEntryHeader and the LocationListEntry constructor keep their arguments in the same order.

For testing, the existing location-list tests should pass unchanged. If coverage is thin, I would add cases that feed a small DWARF 5 .debug_loclists buffer through each entry kind. Those cases should assert exact start and end values, with special attention to StartLength, where end is derived from start. They should also cover a 64-bit header to confirm the 0xffffffff escape still yields Length = value + 12, and an unknown kind byte to confirm the exception text is unchanged.